In the calendar, task, note and journal lists, pressing Ctrl+A while only some rows are ticked leaves the header box ticked but the other rows unticked. Ctrl+A should tick every row whenever it turns the header box on, so that bulk actions cover the whole list.

The "checkall" branch cycles m_CkBox's CheckState: Indeterminate or Unchecked becomes Checked, and Checked becomes Unchecked. It then calls m_CkBox_MouseClick directly to normalise the state and notify subscribers. The rows are made to follow the box by m_CkBox_CheckedChanged. When only some rows are ticked, the box is Indeterminate, and Checked is already true. Moving it to Checked leaves Checked true, so WinForms raises no CheckedChanged, and the rows never update. The other two transitions do flip Checked, so they already raise the event.

The fix I want is to call m_CkBox_CheckedChanged myself after the cycle and before the mouse-click handler. I would rather not force the event by toggling the state through Unchecked first. That would add a state change and might fire subscribers twice. For the transitions that already raise CheckedChanged, the handler now runs a second time. It probably just sets every row to the box value, so repeating it should be harmless, but I still need to check that. The same branch exists in the calendar, task and note controls and needs the same call there. The test should tick one row with Space, press Ctrl+A, and then assert that the header box is Checked and that every row in m_dtCacheSource has "Select All" set to true, for all four list types.